The date-range picker only syncs once. After I pick a time period from the dropdown, editing the start or end date no longer updates the selected period. After the dates fall into "自定义" (custom), choosing a preset no longer changes the dates. Both directions should keep working every time.

The `firstTime` flag is the guard that stops `UpdateDates` and `UpdateTimePeriod` from calling each other through the property setters. Both methods raise it before they assign anything. `UpdateDates` never lowers it again. By its own comment, `UpdateTimePeriod` lowers it only when a preset matches, so the branch that falls through to "自定义" leaves it raised too. Once the flag sticks at true, the setters probably treat every later user edit as an internal one and skip syncing. That fits the one-shot behaviour.

The fix is to lower `firstTime` at the end of `UpdateDates`, after the switch. I also lower it in the custom branch of `UpdateTimePeriod`, so every path ends with the flag down. I could wrap each method in try/finally instead. But the assignments are plain `DateTime` and string sets, so a simple reset matches how the preset branches already do it. I also need to update both comments to say the flag is lowered afterwards.

A test should check both directions, each repeated:
- Select a preset, then change a date, and check that the period follows.
- Enter dates that match no preset, confirm "自定义" is selected, then pick a preset and check that the dates change.